The dome-mapping test does not check what happens when the two nearest map points sit on either side of north. If one point gives a dome azimuth of 345 and the other gives 25, and both are equally near, the result should be 5. A plain average would give the opposite side of the dome. A regression here would send the dome the wrong way without any test failing. The test classes also each keep their own copies of small helpers, such as the angle-difference check and the idle check, and these copies can drift apart. One shared version of each is wanted.

The mapping test in TelescopeTests already covers several cases. It checks a point that wins outright, a different answer for each pier side, and the fallback to the computed azimuth when no point lies within Def_MapPoint_Radius of azimuth 200. None of these cases makes the weighting cross north, and that is where a naive arithmetic mean breaks. Averaging 345 and 25 as plain numbers gives 185 instead of 5. So I add one assertion after the pier-east case, before the no-point case: DomeFor(30, 0, PierSide.pierEast, PartA) must return 5 to six places. I still need to check that the map this test loads has two equally near points near that position with dome azimuths 345 and 25. If it does not, the assertion is not testing what its comment says.

The same test class has a private AngleOff, the signed-wrap distance ((a - b) Mod 360 + 540) Mod 360 - 180 taken as an absolute value. MainWindowTests repeats that formula inline in Near. ConfigTests and MainWindowTests each carry their own Idle, and the two are not the same: the MainWindowTests copy does not check myDome.Mode. MainWindowTests also copies the whole STA window-startup block from the driver module. I am collecting these in the shared Driver module, which gets StartWindow and Idle. Start keeps setting Def_Driver_First_Run and Def_Card_Name before it calls StartWindow, so restarts reuse the same path. StartWindow creates a new MiveViaMain only when the old one has been disposed.

Because of that, I delete the local AngleOff and the one-argument Click from TelescopeTests. WaitDome still calls AngleOff, so it has to resolve to the shared one, probably in the driver module. I also need to check whether Click is still called anywhere in TelescopeTests, or whether a shared version replaces it. The tests deleted from MainWindowTests and ConfigTests go with this consolidation.